Two-factor sign-in never prompts for a code, because the client forgets the server's 2FA requirement right after login. Also, downloaded invoice PDFs always end up named invoice.pdf instead of the server-provided filename. Both should honour what the server sends.

After a 200 login response, Login deserializes SessionInfo from the body and then overwrites Required2FA with false. Whatever the server says, callers never see that a second factor is needed, so the TOTP step in the sign-in flow is never reached. The fix is to drop that override and let the deserialized value stand. This also means the caller has to handle 2FA properly. Today, when the TOTP dialog is cancelled, the caller probably still goes on to the organisation step. It should fail the sign-in instead, and a LoginException from Login should end in a false result rather than escaping.

The PDF download looks up Content-Disposition on the response headers. HttpClient keeps that header on the content headers, though, so the lookup always misses and the name falls back to invoice.pdf. Reading it from result.Content.Headers fixes this without changing the fallback when the header is really absent.

Tests should check that Required2FA keeps the server's value for both true and false. They should also check that a Content-Disposition filename is used when the server sends one and invoice.pdf when it does not.